Several methods store a result in a local variable only to return it on the next line. One example is the agent lookup methods in the application provider. This adds noise with no benefit, and static analysis flags it. These methods should return the value directly, with behaviour unchanged.

GetAgentAsync awaits _agentQueryHelper.AgentFromCodeAsync(agentCode), puts the result in a local AgentInformation, and returns it. GetAgent does the same with the synchronous AgentFromCode. The local never gets touched in between, so it is redundant. The same pattern shows up elsewhere: the database path helper, the sync provider's case lists, the response object it builds, and the HTTP read. I'm cleaning them all up together so they stay consistent.

I am keeping the await in GetAgentAsync rather than returning the helper's Task directly. Removing async/await would change how exceptions surface and how the stack trace reads, which goes beyond a cosmetic cleanup. The types stay the same and no callers need to change. No new test is needed. Any existing tests for agent lookup should still pass, confirming that the same AgentInformation (or null) comes back for a given code.